Each hand-built form in the QuadaDor project spells out the same layout boilerplate by hand: location, size, name, title, client size, start position, a close button with its own click handler, and the control list. The caller-ID popup (frmLianDianXian) is one of these. The duplication makes every form long and easy to get subtly inconsistent. These forms should be built through shared layout helpers. The caller-ID popup must keep the same title, size, labels and close button, and behave exactly as before.

Today frmLianDianXian's InitializeComponent creates lblPhone (bold, at 15,12, 400 wide), lblVip (at 15,40, 400 by 125), and a btnClose field. That button sits at 340,170, is 75 by 25, is labelled "关闭", and is wired to a btnClose_Click method that only calls Close(). The method then sets ClientSize 430 by 205, adds the three controls, and sets the name and the title "来电显示". This is the same pattern the other forms repeat, so I'm moving all of them onto a shared FormParts helper. Here that means Place for the labels, NewButton for the close button with an inline delegate that calls Close(), and Window for the title, client size and control list. With that, the btnClose field and its handler method can go. Nothing else references them.

Things to check: Place sets width only, so lblVip needs its Height of 125 set explicitly. I also need to confirm what height Place gives lblPhone, since it used to be 22. Window probably also sets the form Name and a centered StartPosition, because the other forms drop those lines. The popup never set a start position, so its opening position may change, and that needs a look. FixedToolWindow and ShowInTaskbar false stay as they are. A test should open the form and check four things: the title and client size, both labels at their positions, a close button at 340,170 that closes the form, and the border style.